The program now has only two working modes, the bridge generator and the BC obstacle mode, and the old Repair, Construction, Search and Details modes are being folded into them. The road obstacle editor still decides its behaviour from the old mode names. It decides whether the altitude field can be edited and which of the road and trench checkboxes are active. It should behave exactly as before: the generator mode takes Repair's behaviour and the BC mode takes Construction's. This keeps the road form usable once the old modes are gone.

Today `RoadObstacleViewModel` turns on `AltitudeIsEnabled` in its constructor only when the working mode is `ProgramMode.Repair`. The `ProgramWorkingMode` setter writes the value to the model and then runs two separate checks. Repair disables `RoadCheckboxIsEnabled` and enables `TrenchCheckboxIsEnabled`. Construction does the opposite. Any other mode leaves both flags as they were. Elsewhere the road model is moving from `Search` to `BC_przeszkoda` and from `Details` to `BridgeGenerator`, so the old members are probably on their way out of the enum. This view model has to follow or it stops compiling.

I map Repair to `ProgramMode.BridgeGenerator` and Construction to `ProgramMode.BC_przeszkoda`, and I keep the two-`if` structure. I could rewrite it as a switch, or keep the old names as aliases, but either choice would blur the rename. Aliases would also keep dead modes alive. Because the checks stay independent, a mode outside these two still leaves the checkbox flags untouched. The Polish trailing comments stay where they are. I update the English comments to note which old mode each new one replaces, so a reader can trace the history. I also drop the `BridgeVarGen.Core.Models.Catalog` using, since as far as I can tell nothing in this view model uses it. That is worth a build check.

A test should fix the mapping. Constructing the view model with a generator-mode model enables altitude. Setting the mode to `BridgeGenerator` disables the road checkbox and enables the trench checkbox. Setting it to `BC_przeszkoda` reverses both and leaves altitude as the constructor set it. The WPF dependencies may make this awkward to test in isolation.